The first app style ships no data for its level board 1. Its names have to be borrowed from the shipped S1 board, and some fields, such as A2 on the page tests' board, lead to no level at all. Package that board's data so every style's first board works out of the box, its levels open, and the missing field plays a real puzzle.

Today the constructor of EngineGamePageTests works around the gap. It creates an AppData "B1" folder and copies S1's names.txt from Resources/Raw into it, so the first style's board gets usable names. That hides the real problem: a user on that style has no such copy. The engine-game test also stops after the Ok tap, once the state is MssState.LevelbrettWarteAufAuswahl and the "Partie spielen" button is listed, without ever opening a level. In LevelTests, the provider is asserted to return null for Lc("1A5"), probably the level behind the field that had no data. I want the board data shipped as a packaged resource rather than created on the fly by tests. I still need to check how the provider finds packaged boards per style and that the new files end up in the build output.

Once the data is packaged, the AppData copy in the constructor has to go, or it would mask whether the packaged file is actually read. The null assertion in LevelTests no longer holds and should be dropped. The tests should pin three things. In the engine-game flow, tapping A1 after the Ok opens a level, moving the state to MssState.AufgabeOffen. In PageTests, tapping A2 while it is closed now plays: the sequence A2, F1, D2, D2, B1 is the knight fork f1d2 winning the rook. The header then shows "Springergabel", a plus score and "Punkte".